The Escape handling in InputManager applies an explicit (bool) cast to GameObject.FindWithTag("Loading") before negating it. The cast adds clutter and makes the existence check harder to read. It should read as a plain Unity object check, with Escape behaving exactly as it does now.

The Escape branch fires only when three things hold: Escape is pressed this frame, no object tagged "Loading" exists, and the "TuTorial_Status" pref is not 0. The loading check is written as !(bool)GameObject.FindWithTag("Loading"). UnityEngine.Object already has an implicit bool conversion, and the ! operator uses it the same way. So dropping the cast keeps the same truth value, including Unity's overloaded null semantics for destroyed objects. I'm not rewriting it as a comparison with null, because the current form leans on Unity's implicit conversion and I want a minimal edit. Pause, overlay and tutorial handling stay untouched.

This is part of a wider cleanup of redundant casts and unused locals, such as the (GameObject) casts on Instantiate and the unused temp2 locals elsewhere. No behaviour should change. A check should confirm two things. Escape is still ignored while a "Loading"-tagged object is present or while the tutorial status is 0. Otherwise Escape still toggles pause.